The database-control history endpoint has to narrow its results by user and by whether an entry is a temporary release. It also has to keep the usual lookup behaviour: text filter, paging and optional column headers. Today the shared lookup routine filters only by free text. A domain cannot add its own row condition, so this history cannot be filtered by those fields.

Today the generic Consulta<T> reads every row of the table for the current company. It keeps the rows whose text, built by the caller's texto function, contains filtro.Filtro ignoring case. It then pages by NumPagina and QtdItens, with a default of 15, and adds the ConfiguracaoConsulta columns when IncluirCabecalho is set. The history lookup needs to filter by Usuario and LiberacaoTemporaria before paging. If it filtered after Consulta returns, pages would come out short and counts would be wrong. So the row condition belongs inside the shared rule, applied before the text filter and the paging.

I'll add an optional Func<T, bool> condicao that defaults to null. A null value means no restriction, so existing callers keep their current results without any edit. The history domain passes a condition in which a null user or a null flag matches every row. Tests should check that a null condition returns the same rows as today. They should also check that the condition and the text filter combine, and that paging counts only the rows that pass both.